The overrides on OffsetPointTool no longer line up with the renamed abstract members on its base class ProjectionTaskBase, so the tool stops compiling. It needs to match the base contract again so it still reports its type id and label and runs its step logic.

OffsetPointTool derives from ProjectionTaskBase and overrides three members: GetTypeId returning typeId, GetLabel returning label, and ProcessStep(KeyBinding2), which clears PendingPoint's flag and checks Context.HasEnoughPoints. The base class is moving to a uniform naming, GetIndex, GetText and ProcessCore, and ProjectionTask already moves its RunTask to ProcessCore. Once the old names are gone, these overrides no longer match anything, and the build probably fails.

I only rename the three overrides and keep their bodies as they are. Adding shims under the old names would keep two vocabularies alive for no gain. The ProcessCore body still sets the pending flag to false before the point-count check, so a rejected computation still leaves no stale point. Any other ProjectionTaskBase subclasses and any direct callers of the old names still need a look. A test should check that GetIndex and GetText return the constructor's values. It should also check that ProcessCore with too few points leaves PendingPoint without a point.